When a TCP connect attempt is cancelled or fails with a socket error, including an abort during connect, the client socket stays open. Only a timeout closes it today. These paths should release the socket the same way a timeout does, so failed or cancelled attempts stop leaking sockets.

After the connect wait, the code checks IsConnecting first, so a cancel throws OperationCanceledException. It then checks connectEventArgs.SocketError and throws a SocketException when that is not Success. OnDisconnecting writes ConnectionAborted into that field during a connect, so an abort goes down the same path. The timeout path already closes the socket, but these two exits throw without calling clientSocket.Close(), so the socket is left behind. I'll close clientSocket on both paths just before throwing.

Order matters on the error path. Closing ends any connect still pending with its own error, and that may overwrite connectEventArgs.SocketError. So I read the error into a local first, close, and then throw with the saved value. A test should check that a cancelled connect leaves the socket closed. It should also check that an aborted connect throws a SocketException that still reports ConnectionAborted, not a later error caused by the close.